Parts of the screening code carry leftover noise. A value that is already a double gets converted to double again. Query results are copied into lists only to be looped over once or to take their first element. A boolean is assigned through an if/else. There is a stray semicolon after a block and some needless parentheses. The code is harder to read than it should be, and every reviewer has to work out whether the extra steps matter. I want these spots simplified. Colour classification, defect grading and region output must behave exactly as they do now.

The code in question reads the colour channel value with Convert.ToDouble around HTuple.D, which is already a double. CheckColor takes a parameter named detection and copies it into a local colorValue for no reason. The defect-size comparison converts def.Priority with Convert.ToDouble in four places. The group loop materialises def.Items.GroupBy and select.Where with ToList before iterating. item1.Flag is set through a two-branch if/else on flag. maxLevel is computed with Distinct().ToList().FirstOrDefault(). None of this changes a result. It only adds allocation and makes the reader stop and check.

For Priority, removing the conversion only works if the property is already numeric. The assignments to priority in ImageAndSize and the multiplication with ti.ResValue.D then compile and give the same doubles. If it were a string, dropping Convert.ToDouble would not compile, so the build settles it. I still want to confirm the declared type, so I know there is no culture-sensitive parse going away. The same holds for item1.Value, which is not touched here and keeps its Convert.ToDouble call.

The ToList removals need the most care, because deferred enumeration can surface problems that a copied list hides. GroupBy buffers its source on the first MoveNext, so iterating def.Items groups lazily is safe even if items are touched inside. The loop also only changes properties such as Flag and IsOk, not the collection. select.Where is a streaming filter, though. If CheckItem, or a property-changed handler it fires, added to or removed from select, the enumeration would throw. If it changed an item's Label, the filter would see the change. I need to check CheckItem and the handlers that get detached around IsOk before I drop that ToList. Probably neither mutates select.

For maxLevel the query orders by Level descending, filters out ok items and projects Level. The first element of that sequence is the same whether or not Distinct runs first, and when the sequence is empty FirstOrDefault still returns the default. So the maximum failing level and the labels selected from it stay unchanged. Replacing the if/else with item1.Flag = flag is an exact equivalent. Removing the semicolon after the Count++ block and the parentheses around hv_Column2Small and the HObject cast changes nothing in meaning.

Renaming CheckColor's parameter to colorValue is the one change that reaches outside the method body. The method is public, so any caller that uses a named argument, detection:, would stop compiling. I should search the callers. Positional callers are unaffected. The classification itself stays the same: ColorValue is assigned and the Where with Max greater than and Min less than or equal keeps the half-open ranges.

A test should pin down the behaviour the cleanup must not move. A colour value exactly at a range's Min goes into that range, and a value at its Max goes into the next one or into the fallback. The failing defect with the highest Level sets maxLevel, and the matching labels come out. The largest size-times-priority region is kept in SmallImg along with its centre. Flag follows the combined check result for every item in a big group. Running the same detections through the code before and after the cleanup and comparing the resulting Cell is the simplest guard.